The skill-damage callers, starting with Tartos_Skill01, no longer compile. They pass the critical flag to GetDamageCalc with `out`, but the Actor override in Player declares it `ref bool bCritical`. Damage from these skills must reach targets again, with the critical result still returned to the caller.

In Tartos_Skill01 the hit path builds a SkillDamageInfo, sets a local isCri to false, then calls component.GetDamageCalc with `out isCri` and applies the result through OnSkillDameage. Player's override declares the critical parameter as `ref bool bCritical`, so the `out` at the call site is a modifier mismatch. The same mismatch sits in Tartos, Viper, Wraith and Guardian, including Guardian's call that passes cSkillDamageInfo.bCritical by reference. The fix at each site is to switch `out` to `ref`. Every local is already initialised to false, and Player's version sets bCritical to false first, so the outcome does not change.

I could make the parameter `out` on the base instead. That would mean changing the overrides, which probably read the incoming value, and I would rather keep the signature that already compiles. While I'm in Player I'll also give the effect arrays null defaults and write SetBuffStatus with ordinary C# defaults. The base Actor declarations and any other callers still need a check to confirm they match. A test should confirm that a Tartos_Skill01 hit deals the calculated damage and reports crits.